App startup carries a registration whose only purpose is the test suite, where many App instances are built in one process. In the real program there is one App per process. The production startup should stay simple, while each test's App still gets its own usage log built on that App's services.

Right now, startup first registers UsageLogMessages as a type mapping, so the container builds a new one. It then resolves it and registers the resulting instance, so later resolves return that single object. The extra type mapping exists only so that a second App in the same process does not get the instance an earlier App registered. In production that never happens, because the program makes one App per process. So I am dropping that step from startup and keeping just the resolve-and-register, with a comment that no longer claims to guard against earlier Apps.

The multi-App concern belongs to the tests. In the shared test setup, which already clears the blob cache and backend addresses, I re-register UsageLogMessages as a type mapping before each test builds its App. The next resolve then constructs a fresh instance on the new App's services instead of returning the one a previous test left in the container. This needs a FreshMvvm using in the test file. The setup has to run before each App is constructed; I should check that every test creating an App goes through it. A test should confirm that two consecutive Apps end up with different UsageLogMessages instances, each tied to its own services.